The glow-scaling code spells its local variable `additive_sclae`, a typo that makes the additive glow block harder to read and search. It belongs with a wider cleanup of unclear local names in the game code, such as `bishop_t`, `wtf`, and swapped `row`/`col`. The spelling should be corrected everywhere it appears, with rendering behaviour left exactly as it is.

The code builds a scale factor from the larger of `blocked[0]` and `blocked[1]`, clamped to 1.0, doubled, and jittered by a random factor between 1.0 and 1.2 from `HSSystem.GenericPRNG`. It stores this in `additive_sclae`, which then scales the X, Y and Z axes of `mat3` before the additive glow texture is drawn. The only problem is the misspelled identifier. I'm renaming it to `additive_scale` in the declaration and its three uses. The expression, the random draw order, and the brightness and colour computation stay as they are, so the output does not change.

The variable is local, so nothing outside this method references it and no other file needs an edit for it. The same cleanup pass renames other confusing locals, such as `bishop_t` to `results_t` and `wtf` to `line`, in the same behaviour-neutral way. A test can only confirm that the code compiles and that the glow renders as before. A pure rename has no new logic to test.